The purchase price slot code does not compile: its unqualified IsNullOrWhiteSpace(price) calls have no method they resolve to. It belongs to a wider build-fix sweep. Price slots must build again and keep showing "TryToConnect" for a blank price and "Connected" once a real price arrives.

The price-polling coroutine yields 1f each loop. When the price is not blank, it re-reads Purchases.GetPrice(productId) and calls UpdateSlotPrice. UpdateSlotPrice picks the "NotConnected" animation first under its own condition. After that it chooses between "TryToConnect" and "Connected" by whether price is blank. Both blank checks call a bare IsNullOrWhiteSpace that no longer binds to anything, so the file fails to build. I'm calling string.IsNullOrWhiteSpace directly, the same BCL call the start-level dialog initializer already uses. I'm not writing a local helper or reaching for StringExtensions, which would add a dependency for no benefit. I'm keeping each condition exactly as it is. Whether the polling check is pointing the right way still needs a separate look.

string.IsNullOrWhiteSpace treats null, empty and whitespace-only strings as blank, so a null price from the store counts as blank. The same sweep also touches GameHttpClient.StatusCode.Ok and the Lime.Application qualification in other files, so the whole build should be checked. A test should pin down the animation choice: a null or whitespace price gives "TryToConnect", and a formatted price gives "Connected".